Several server-response handlers in the level data class show error alerts using hard-coded numeric strings such as "30003", "30004" and 99996. These magic numbers are hard to read, are easy to mistype, and can quietly drift from the shared error-code definitions that the alert manager resolves into messages. The account-flag alert, both "no bonus to collect" alerts and the Facebook-like bonus alert should take their codes from the project's error-type enumeration. What each alert shows and when it shows should not change.

Today the handlers call `m_AlertMgr.F_ShowAlert` with `EM_AlertStyle.errInfo` and a literal code. The account node handler passes "30003" when `flag` equals 1. The pay-collect handler passes "30004" when `m_PlayerPayInfo.m_stu` is true and `m_GetPay <= 0`, and then sends `CollectNotOk`. The day-bonus handler passes "30004" when `stu` is 1 and `m_PlayerDayBonus.Bonus <= 0`. The like-bonus handler passes `99996.ToString()` when `bonus > 0`. None of these literals say what they mean, and the same value shows up in two places.

The project already has an error enumeration, `EM_ErrType`, with `accountErr`, `BonusErr` and `FBUserLike` members. I plan to cast each member to int and call ToString, so the string key that reaches `F_ShowAlert` is built from the enum. I'm not switching `F_ShowAlert` to take the enum directly. That would mean touching the alert manager and every other caller, and this job is limited to this file. Keeping the string parameter leaves the alert manager's lookup as it is.

The risk is whether the enum values really equal the old literals. I still need to confirm that `accountErr` is 30003, `BonusErr` is 30004 and `FBUserLike` is 99996. If any of them differ, the alert text changes without any visible error, so checking the enum definition matters more than the call sites. None of the conditions, the `CollectNotOk` event or the `CheckDayBonus` event change. A test should feed each handler a node that triggers the alert and check that the code string passed matches the previous literal. It should also check that the non-triggering cases still show no alert.